The plug-in's status-effect list on the HUD shows every effect the same way, and that misleads players. The tree's carrier effect should not appear at all. The energy shield should show the points it currently holds. The endurance cycle lasts as long as it holds, so it should show with no time at all, not a countdown.

Today the StatusEffects rows in the HUD probably treat every status effect alike. Each row has a name text "n" and a time text "t" under the same parent. The time text likely shows a remaining duration even for effects that do not expire, and the tree's carrier row is listed when it should not be. I still need to check how the row builder picks its effects and fills "t". I want the rule to follow the kind of effect, not special-case strings in the view. The carrier is filtered out of the list. The shield's "t" is filled from Stat.EnergyShield, not from a timer. Endurance is marked as lasting, so its "t" stays empty.

The test enters the world, sets EnergyShield to 40 and Endurance to 15, and ticks 300. It then checks three things: no row's name contains "pt_tree", the shield row's time reads "40", and the endurance row's time reads "". The shield value should print as a whole number with no decimals. The test resets both stats in a finally block and ticks 60, so later tests start clean.